The Logic100 test can read scene-logic variables but has no way to set them. So it cannot give a, b and c known values before triggering use on object 90. It needs to assign those values to drive the Pythagorean check, which currently compares the square root of a²+b² against c² instead of against c.

Today the Var helper reaches into SceneLogic.Current by reflection. It fetches a non-public instance field by name, casts it to SceneLogic.LogicVariable and returns its Value, all in one expression. Tests can observe state but cannot seed it. To exercise the right-triangle branch in Logic100, I need a=3, b=4, c=5 in place before the "use" input on object 90. I am also fixing that scene's condition so it compares the square root against c.Value rather than against c squared. With 3, 4, 5 the old comparison of 5 against 25 would never pass.

Rather than copy the reflection lookup into a second helper, I'll pull it into a private Variable method that returns the LogicVariable. Var and a new SetVar both go through it. A misspelled name still ends in a null-reference failure, the same as Var today. The test should set a, b and c and then assert that the branch's effect follows.